In the Currículo form, the tab control overlaps the student-selection control (CRMATR1) at the top, so part of that selector is hidden behind the tabs. The tabs should start below the selector and still end where they do now, leaving the selector fully visible and usable.

Today CRMATR1 sits at (8, 8) with width 540, and SSTab1 starts at y = 50 with height 290, so its bottom edge is at 340. The selector's height is not set here. It probably comes from the user control's own default size and is evidently taller than the 42 pixels the current gap allows, so the tab strip covers its lower part. I move the TabControl down to y = 86 and cut its height to 254. That keeps the bottom at 340, so anything placed below it in the 380-high client area keeps its position and spacing.

I prefer this to resizing the form or docking the controls, because the form's ClientSize and the other controls stay as they are. The fixed offset of 86 assumes the selector's height stays constant. If CRMATR ever grows, the overlap comes back, so the actual height of CRMATR1 still needs checking. A visual check should confirm that the selector's bottom edge is clear of the tab headers and that the lists docked to fill each tab page still show usable rows.